Sash symbols and cross-section lines that are supposed to be drawn dashed come out with the wrong line pattern. The `Dashed` line pattern currently resolves to the second LogiKal pattern, DotED, a short-dot pattern, when it should be the ninth, Dash. The ten LogiKal patterns also have no usable names: their meaning exists only in comments in the DXF exporter. I want every pattern addressable by its name and `Dashed` to really mean the dash pattern, so drawings and DXF output show the intended lines.

`ConvertToDistancePattern` switches on `Pattern1` through `Pattern10`, and the real names sit only in comments next to each case. Going by those comments, `Pattern2` is DotED and gives `{ 8, -16 }`, while `Pattern9` is Dash and gives `{ 0, -16 }`. The enum alias `Dashed` points at `Pattern2`. So everything that asks for `Dashed`, such as sash fronts and backs in `SymbolFactory` and the section line in `CrossSectionLineRenderFactory`, gets the DotED pattern. The names were never part of the type, so nothing stopped the alias from pointing at the wrong number.

I'll move the names into the enum itself, as aliases of the numbered members in the same order: `DashDotDash = Pattern1` through `DotBA = Pattern10`. This keeps the underlying values the same, so anything that stores or compares the numbered members keeps working. Renumbering or replacing the members would be riskier. The exporter's switch can then use the names, and each case label keeps a distinct value, so it still compiles. `Dot` stays at `Pattern4`, and `Dashed` is redefined as `Dash`.

The callers in `SymbolFactory` and `CrossSectionLineRenderFactory` should say `Dash` directly, so their intent is explicit. Any other user of `Dashed` changes meaning silently, so I'll search the project for remaining references and check each one. A test should pin down the numbers, not just the names. For example, after changing a sash to `TurnTiltInsideLeft`, its handle-based symbol geometry should have `FrontPattern` equal to `Pattern9` and `BackPattern` equal to `Pattern4`.